The file downloader misbehaves in two ways. When one downloader instance runs two downloads at once, for example because it is shared through dependency injection, the downloads share stream state: one call can write into or close the other's file. Also, when the server sends no Content-Length, the download returns Success at once and leaves an empty or unchanged file on disk. Each call to TryDownloadFileAsync should work on its own, whatever else the same instance is doing. A response without a known size should still download its body.

Today FileDownloader keeps the two streams it works with, _saveFileStream and _responseStream, as instance fields. The summary gives the reason: the finally block must be able to close them. But TryDownloadFileAsync is async, and nothing stops a caller from starting a second download on the same instance before the first one finishes. The second call then overwrites both fields. The first call's read loop goes on, but it writes into the second call's file. Whichever call reaches its finally first flushes and closes streams that the other call is still using. The result is corrupt files, or ObjectDisposedException being turned into a failure.

The fix is to make the streams locals. I declare saveFileStream and responseStream as null at the top of the method, before the outer try. The finally block can still see them, and each call then has its own. I considered a lock, or a rule that an instance handles only one download at a time. A lock would serialize unrelated downloads for no reason, and the rule could not be enforced. Nothing else in the class needs the streams, so the fields have no reason to exist. The class summary should now say that the streams are declared before the try and belong to the call.

The second problem is in the early exit. GetFileSizeAsync is probably returning ContentLength from a HEAD-style response, and that property is -1 when the server does not send Content-Length. The check downloadedSize >= fileSize then reads 0 >= -1 on a fresh file. That is true, so the method returns Success without requesting the body. With replaceFile, the file was just created with FileMode.Create, so the caller gets an empty file and a success result. The guard should apply only when the size is known, so I require fileSize >= 0 before comparing. A real zero-length resource still exits early, which is correct, because there is nothing to fetch.

The early return sits inside the try, so it still passes through the finally. The flush and close behave the same with locals as they did with fields. If construction of a FileStream throws, the local stays null, and the null-conditional closes skip it as before. The progress calculation further down divides by the file size in some form. With fileSize at -1 now reaching the loop, that code still needs a look to confirm that it does not report nonsense or divide badly when the size is unknown. The Range header used for resume also deserves a check in the unknown-size case.

Other callers should not need to change, because the public signature stays the same. Any code that registered FileDownloader as a singleton now simply becomes correct. There is one thing to keep in mind: cancellation still returns Success, as the existing comment says, and I am not changing that here.

A test should start two downloads at the same time on one instance, against two different resources, and assert that both files end up complete and distinct. A second test should serve a body with no Content-Length and check that the file receives the full content with replaceFile set. It should also check the resume path with an existing partial file. A third test should confirm that a fully downloaded file with a known size still returns early, without a second request for the body.